PriceListsViewModel no longer builds. The confirmation dialog it opens before archiving a price list now takes lowercase named arguments, and the old `Nature:`/`ConfirmText:` names fail. The file also carries using directives it no longer needs. The archive confirmation should keep behaving as before, a delete-styled prompt with an "Archive" button.

The archive flow in PriceListsViewModel builds a confirmation window, passes the localized "PriceListArchiveConfirm" message, and shows it over the main window. It names the last two arguments `Nature:` and `ConfirmText:`. The confirmation control these named arguments go to has probably been reshaped elsewhere, so that its parameters are now `actionType` and `confirmText`. C# matches named arguments by exact parameter name, so the old names stop compiling. I'll rename the two arguments and keep the values, `ConfirmationNature.Delete` and the localized "Archive" string, so nothing changes for the user. I still need to check the new signature to confirm that `actionType` takes a `ConfirmationNature`.

While I'm here I'll drop the usings for Application.Security, Services.Navigation, Services.Settings and MVVM.Views, which the file probably no longer references. I'll confirm each by building. Any other caller of the same dialog with the old names has to be updated the same way. Beyond a clean build, a check should confirm the archive prompt still appears delete-styled with the Archive label.